The result of analysing a stamp against the work timeline carries a flag named `Corrected`. Nothing is actually corrected when it is set. It means the stamp does not fit the current state. Examples are a clock-out with no open work, a break end with no open break, or a new start earlier than the one already open.

Callers in import and migration decide what to do with such stamps, and the current name leads them to the wrong idea. The flag should be renamed so that it says the stamp is out of order. Its meaning and values must stay the same.

Today `Analyse` returns a `TimelineChange` whose boolean is called `Corrected`. It is set to true in these cases:
- "ClockOut" finds no entry in `_openWork`.
- "BreakEnd" finds no entry in `_openBreak`.
- A "ClockIn" or break start has a timestamp earlier than the start already open (`timestamp2 < openSince`, `timestamp2 < breakBegan`).
- The closing `IsEmpty` check rejects an interval.

An unknown event type returns false. In none of these cases does the timeline repair anything. It either returns an empty set of intervals or an open interval that replaces the stored start. The doc comment already says that the application decides whether this is an error during import or something that stays in the stored data during migration. So "corrected" describes a consequence the timeline never produces, and a reader of the calling code will probably assume some adjustment happened.

I am renaming the positional record parameter to `IsOutOfOrder`. An alternative would be to leave the name and add explanatory comments, but every call site would still read `.Corrected` and mislead. Splitting the flag into separate reasons would change behaviour and is more than this needs. A plain rename keeps every condition exactly as it is. That matters because the `<` comparisons decide whether an equal timestamp counts as out of order, and it does not.

The rename has to reach the `TimelineChange` declaration, the doc `cref` here, and every consumer that reads the property. That probably includes the import path that turns the flag into an error and the migration path that tolerates it; both still need a look. Several comments in this method still speak of "reported as corrected" and "marks the change as corrected". I should check whether they are worth rewording to match, even though the behaviour they describe is unchanged.

Tests should pin the unchanged semantics under the new name:
- ClockOut without ClockIn gives no intervals and the flag set.
- BreakEnd without a break start behaves the same way.
- A ClockIn earlier than the open one sets the flag.
- A ClockIn at the same instant does not set it.
- An unknown event type returns the flag unset.